The system settings panel no longer builds because it refers to role-variable and client-type enum members by names that the shared enums probably no longer define. This breaks the invite button state, the share message and the channel-specific logout. Every reference in the panel should use the current member names. The behaviour must not change: the invite button is disabled once the invite flag is nonzero, the share text includes the player's own invite code, and each distribution channel still calls its own logout routine. Other panels are being moved to the same names.

The panel reads role state through HeroData and branches on Consts.CLIENTTYPE. The invite button is enabled only when the role's invite integer var is zero. The share message is built from the server name and the role's invite-code string var. Logout is one long if/else chain that compares CLIENTTYPE against an EClientType member and calls the matching SDK or NativeInterface wrapper. Every one of those references uses names in the older style, such as EClientType_LeNovo, EClientType_KY, ERIV_INVITE_FLAG and ERSV_InviteCode. The enums now probably use the RV_INT_, RV_STR_ and ClientType_ naming that other controllers are being moved to, so these references no longer resolve.

I could add the old names back as aliases in the enums, or compare against raw integer values. Aliases would keep two vocabularies alive in the enums. Raw integers would hide which channel a branch is for. The cleaner fix is to use the current member names directly, and that matches how the recharge, main menu and feedback code are being updated.

The risk is mapping, not syntax. Several old names don't line up one to one with the new ones, so I go by the wrapper each branch calls. The branch calling LogOutYmAndroid_Wrapper becomes ClientType_YouMi_Andriod, and the share branch that uses the same old name maps the same way. LogOutTB_Wrapper goes with ClientType_TongBuTui_IOS and LogOutKY_Wrapper with ClientType_FastUse_IOS. The two conditions that share Logout91_Wrapper in one branch become ClientType_LianXiang_Android and ClientType_91Android. The two Downjoy paths have to stay separate. LogoutDJ_Wrapper is the iOS one, so it gets ClientType_DJ_IOS. DownjoySDKInit.LogOutDJ is the Android one, so it gets ClientType_DJ_Android. The rest follow the channel in the wrapper's name: 360, Itools, I4, XY, YmAppStore, 4399, Vivo, MeiZu, 37 and AnZhi. The invite flag becomes RV_INT_InviteRewardGot and the code becomes RV_STR_InviteCode.

There are a few edge cases. "Andriod" in ClientType_YouMi_Andriod is spelled that way in the member name, and the main menu code uses it too, so I must copy it exactly and not correct it. Since the chain uses else-if, mapping two old names onto the same new member would make the second branch unreachable, so I have to check that each new name appears only once. The YouMi share branch still calls uint.Parse on the stored client type, which throws on bad input. I leave that logic as it is; only the enum name changes. The UC branch keeps its null check on UCInit.Instance().

Other files need the same treatment. The recharge, main menu and feedback code are being moved to these names at the same time. Any remaining users of the old names elsewhere in the project, including the rest of this logout chain past the AnZhi branch, still need a look. I also still need to confirm that the member order or integer values didn't change in a way that affects stored client types.

A test should pin down three things. First, the project compiles with no references to the old names. Second, the invite button is enabled when RV_INT_InviteRewardGot is 0 and disabled when it is nonzero. Third, for each channel value of CLIENTTYPE, OnClickLogOut reaches the expected wrapper. That last check matters most for the pairs where the mapping is easy to swap: DJ iOS against DJ Android, and LianXiang and 91Android sharing the 91 logout. Checking the share text for the invite code would also catch a wrong string var.